The data-access layer repeats the same wrapper for every simple list lookup: it opens a connection, runs a query and wraps the rows in an "ok" response. Each location, sales, recipe and hierarchy list restates this by hand, some through a helper named Ok. Every such lookup should be written the same short way, so the success shape stays consistent and the methods are easier to read.

Today getLocationNameList and getLocationGroupList each call _dbConnectionInfo.Run with a lambda that runs QueryAsync<string> and builds a FunctionResponse with status "ok" and the rows as result. The same lambda appears across the data-access classes, sometimes typed and sometimes untyped, and sometimes through Ok(...) instead of the inline object. I plan to put one list helper on _dbConnectionInfo that takes the user, the SQL and optional parameters. It needs a generic form such as getList<string> and an untyped one, so every list method becomes a single call. I prefer this over a local helper in each class, because Ok is per-class and would still leave the Run boilerplate in every file.

The helper must wrap rows the way these methods do now, with status "ok" and the enumerable as result. It should run through Run so connection handling and errors stay as they are. It also has to handle a call with no parameters, as getLocationGroupList makes. A test should check that, for a known TYPE, the names come back ordered, and that the group list leaves out null LOCATIONGROUP values.